An NPC that goes for the player while the player is throwing a punch (a Fight-tagged state) never gets its next attack scheduled, so it can stand idle. Its attack cycle should keep going. Separately, guided ragdoll joints should rotate freely, driven by their springs, not be locked.

Attack2 schedules the follow-up Attack1 only inside the branch where the target is not in a Fight-tagged state, current or next, on its action layer. If the player is mid-punch, the Invoke is skipped, so the NPC's Attack1 chain can stall. I will move the Invoke ahead of that check so Attack1 is always rescheduled. Attack2, HeadHit, HeadHitL and HeadHitR also dereference targetToFight without a null check, so each needs one. The ThalliHit check tests the next state twice; one of those should test the current state.

The test cancels any pending Attack1, plays CrossPunch on layer 1, calls AttackPlayer, runs .3 seconds and asserts IsInvoking("Attack1"). This probably relies on AttackPlayer reaching Attack2 within that time, which I still need to confirm. RagdollGuide sets all three angular motions on the guided joint to Locked, and I am making them Free. The chest assertion on angularYMotion changes to match.